The conversion tests repeat the same raw SQL in several places. One query reads the saved release version as "Major|Minor|Revision". Another flattens the ANA_CLI_FOR rows into a sorted, pipe-joined string. Each assertion spells the full query out again. This makes the tests hard to read, and if the Release table or the ANA_CLI_FOR columns change, every copy has to be found and edited by hand. I want each of these two checks written once in the test class and used by name in every test. The assertions and the expected values should stay exactly as they are.

Today ConversioniTest calls Valore(Db, sql) with the literal query "SELECT Major || '|' || Minor || '|' || Revision FROM Release" in at least two tests. One is the fresh-database startup test. The other is the loop that starts from each older version and deletes the file at the end of each pass. Both compare the result to "001|002|000". The longer GROUP_CONCAT query over ANA_CLI_FOR also appears twice. One test expects "DE 123456789 Müller|IT 01234567890 Rossi", and the other expects "FR O'1 Prima|IT 123 Attuale". There is no bug here. The problem is duplication: the intent ("what version got saved", "which client/supplier rows exist") is buried inside SQL string concatenation.

I'll add two small private functions in the class, next to the existing field list. VersioneSalvata(Db) returns the Release row, and RigheAnaCliFor(Db) returns the sorted rows. Both just forward to Valore and return Object, the same type Valore gives back now. That keeps Assert.Equal resolving to the same overload, so the comparisons behave exactly as before. I considered a general helper that takes a table name, or a shared constant holding the SQL strings. The constant would still leave Valore(Db, …) noise at every call site. A parameterised helper would not fit these two queries, because they differ in shape, not just in table. Two named functions read best in the assertions, and each gets a one-line doc comment saying what format it returns.

The SQL text must stay character-for-character the same. That matters most for the ORDER BY 1 inside the subquery, which makes the GROUP_CONCAT output order predictable, and for the space and pipe separators. The expected strings depend on those exact separators, including the apostrophe in "O'1" and the umlaut in "Müller". Moving the query into a function changes none of that. The loop test still calls File.Delete after its assertion, so the helper must not hold a connection open; it only delegates to Valore, which already runs these queries inside that loop, so nothing changes there.

No other file needs to change. The helpers are private to the test class, and Valore, NuovoDatabase and Avvia stay as they are. It is probably worth a quick search of the class for other inline copies of either query beyond the four I know of, so that none is left behind.

No new test is needed, because this is a pure refactor of test code. The pin-down is that all existing conversion tests still pass with their current expected values. The version string must still equal "001|002|000" after a fresh start and after every upgrade path. The ANA_CLI_FOR contents must still equal the two sorted, pipe-joined strings in their respective tests.